The license plate screen's "Other" size button has no test coverage. Choosing it is supposed to open a popup listing the non-standard sizes (for example a fruit box) so the clerk can pick one. The parcel row should then be priced from that size's own rate. Today the test harness cannot reach or drive that popup, and the fixture rates contain no non-standard size, so a regression in this flow would pass unnoticed. I want a test showing that picking a non-standard size via "Other" adds a row with that size's description, the entered weight, and its rate as the surcharge.

The test fixture loads the backend's rate file and rewrites every rate to the STANDARD size group and group type, with packageType copied from sizeId. It then writes the file and starts Backend.exe. Every rate the screen sees is therefore standard, and the popup behind "Other" would have nothing to list. The modal-form handler answers every modal form by recording its msgbox_text, or its title when that field is missing, and setting its DialogResult to the current reply. If frmLicensePlatePopup opened, it would be dismissed as if it were a message box, and no size would ever be chosen.

First I need one non-standard rate. The simplest way is to clone the last rate's properties, so every field the backend expects is present. I then override sizeId and packageType to "F1", sizeDesc to "ผลไม้", weightMax to 15, priceZone1 to 100, groupType to "FRUIT" and sequence to 5. I clone rather than hand-build the object because I don't want to guess the full schema. The new rate has to be added after the normalising loop, otherwise it would be forced back to STANDARD. Because it is cloned from the already-normalised last rate, sizeGroup keeps "STANDARD"; I'm relying on groupType being what moves it into the popup, and that is worth checking.

Next, the modal handler needs a special case. When the open form is a frmLicensePlatePopup, it should click the label lblSizeF1, press btnAdd, and continue, so no message is recorded and the reply is never applied. The popup's controls are probably generated per rate and named "lblSize" plus the sizeId, matching the main form, but I should check that. Clicking a label needs a reflective call to Control.OnClick, which AddParcel already does inline. I'll pull that into a small Click helper so the handler, AddParcel and the new test all share it.

The test books a phone number, opens the form, sets txtWeightValue to "7" and clicks lblSizeOther. On the main form, weight goes in before the size click, since choosing from the popup probably adds the row straight away instead of waiting for the main btnAdd. The test then asserts that row 0 has Size "ผลไม้", Weight "7.000" and Surcharge "100.00". Those values show that the description, the formatted weight and the zone-1 price all came from the fruit rate. A weight of 7 sits under the weightMax of 15, so no over-limit message should get in the way.